Modifying a date-wise rate set is unreliable in several ways. The old rows are deleted before the new ones are inserted, so an error partway through can leave a set with no rates or only some of them. Picking a set from the list adds its rows to whatever the grid already holds, so rows pile up. The list dates are read with the machine's culture, so the wrong date loads on PCs without a day/month/year setting. Some form state also survives a refresh or a row removal. The whole modify flow should behave the same every time.

The modify branch for a rate set first runs a delete on mDateWiseRate by DwrCode and CompId. It then loops over the grid rows, up to but not including the last one, and runs one insert per row through InsUpDeleCall. Each call builds a fresh OleDbCommand on GeneralClass.con, binds the values positionally and executes it at once. Nothing ties these statements together. If one insert throws, for example because a cell is null and the ToString on column 10 fails, or because the database rejects a value, the delete has already run and the set is left empty or partial.

The fix is to open a transaction on the shared connection before the delete and commit it after the loop. On any exception I roll back and rethrow, so the existing error handling above still reports the failure. OleDb requires every command on a connection with an active transaction to be enlisted in it. So InsUpDeleCall has to set cmd.Transaction. The simplest way is a form-level OleDbTransaction field that is null by default and set only while the replace is running. Passing a transaction parameter through InsUpDeleCall would touch every caller for no gain. When the field is null, the assignment is harmless, so other callers behave as before. The field must go back to null in a finally block, so a later call never picks up a committed or rolled-back transaction.

An open data reader also matters here. The code that builds the next DWR code reads from dr and then leaves it open. An open reader on the shared connection can block later commands on it, including BeginTransaction. So I close dr once the serial is computed.

fillModifiedGrid's comment says it expects dgv1 to hold only its placeholder row. Nothing enforces that, so choosing a second set from dgvList stacks its rows under the first. I remove the existing rows from index Count - 2 down to 0 before adding new ones. Going backwards keeps the indexes valid, and stopping above the new-row placeholder avoids the exception that removing an uncommitted new row throws. After that, the rows still start at index 0 as the rest of the method assumes.

The list shows dates as day/month/year text, but they are read back with Convert.ToDateTime under the current culture. On a month-first machine, 03/04 becomes 4 March, or the parse fails once the day is above 12. I parse with ParseExact using "d/M/yyyy" and the invariant culture. The single-letter day and month also accept leading zeros, so padded and unpadded text both parse. This assumes the list always shows a four-digit year. That is worth checking where dgvList is filled. If it also shows a time part, ParseExact will throw.

The bool flag is reset in neither RefreshForm nor row removal, so whatever it tracked for the previous grid contents carries into the next entry. I clear it in both places. Its callers probably still need a look to confirm false is the right neutral value. A test should force an insert to fail during modify and check that the set's original rows are still in place. It should also select two sets in turn and check the grid holds only the second. It should load a set with a day above 12 under a month-first culture and check both date pickers. Finally it should generate a new code and then save, to show the connection is free.